When a player wins a PvE map node for the first time, the gold they receive and the gold the completion screen shows do not match what the node's rewards preview promises. The preview sums the node's default gold and its first-win gold, but the payout only covers part of that total. A first win should pay both amounts together, so that the completion screen's gold label and the player's gold balance agree with the preview the player saw before starting the fight.

Today the battle test hardcodes the result. It expects the completion screen's GoldPayoutLabel to read "100 gold" and the player's balance to rise by exactly 100. That matches only the first-win part of the node's rewards. The node's rewards preview, read through SelectedNode.Rewards.FindCurrencyRewardsOfType(CurrencyEnum.Gold), adds the default reward and the first-win reward. So what the player is told differs from what they get. The fix probably belongs on the server side, where the BATTLE_AWARD for a node win is built. On a first win it should include the default gold along with the first-win gold. That code still needs a look, as does any client-side handling of the award.

For the test, I am not swapping one magic number for another. I read the preview figure from the domain while the map screen is up, before tapping BMGoButton. Then I assert that the payout label equals that preview followed by " gold", and that the balance equals the starting gold plus the preview. The point of the test is that the preview and the payout agree. Tying the expectation to the preview keeps the test valid if the node's reward data changes.

I have to read the preview before the fight, because after the win SelectedNode or the node step may have moved on. The later assertion on CurrentNodeStep being 2 is evidence of that. The test still covers only the first-win path. Repeat wins presumably pay just the default gold, and that probably needs its own check. I also update the test's comment to say that a first win pays both amounts, matching the preview.